When a batch save or update call in the WCF service receives an empty list, the method crashes with an index-out-of-range error instead of returning a result. Empty input should get a normal success result so callers don't see a server fault.

Right now the method ends by returning vLIST[vLIST.Count - 1]. When nothing is processed and vLIST stays empty, that index is -1 and the call throws. Just before the return, the transaction is closed with pvgTerminerTransaction, which checks vLIST.Exists for a SL_RESULTAT of "FALSE". That check passes on an empty list, so the real failure is the final indexing. I plan to guard the return. When the list has items, it still returns the last one. When it is empty, it returns a fresh clsTcsuivietransfert whose clsResultat carries SUCCESS, TRUE and the standard "Operation successfully completed !!!" message.

I could return null instead, but clients probably read clsResultat straight off the result, so null would only move the crash to their side. Many sibling service methods index their result lists the same way, some with [0] and some with the last index, so the same guard needs to go into each of them. A test should send an empty list and check for the success result with no exception. A second test should check that a non-empty batch still returns its last element.